Pet code calls session and context methods through short, meaningless alias names such as dwu, dwt and dny. One of them, dwu, is overloaded so that the argument type alone decides whether a call saves or sends player info. The calls should use the real, descriptive method names so that the pet level-up path reads correctly.

Right now the pet level-up block calls Context.dny to raise the Level event. It calls master.session.dwt to post the level-up message, then master.session.dwu twice. The other path that calls OnTick and SendUnitUpdate also ends with two dwu calls. Each of these is a one-line forwarder. dny goes to DispatchEvent, dwt goes to SendMessageWithArg, dwu(uint) goes to SendPlayerInfo and dwu(bool) goes to SaveToDatabase. Because dwu is overloaded on uint versus bool, dwu(0u) and dwu(false) look the same but do very different things. That makes the code easy to misread.

I am taking the aliases off the session and event-dispatch classes entirely rather than keeping both names. Once they are gone, every caller in the project has to move to the real names, or the build breaks. The player, room and skill code is affected as well as this file, and other places still need a look. The argument values and the order of the calls stay exactly the same, so behaviour does not change. A test should check that a pet level-up still dispatches Level, sends the message, sends player info with 0u and saves with false.